The slot game code is full of casts that do nothing: integer literals wrapped as (int)(1280) and (int)(720), and float literals such as 0.88f or 1500.0F wrapped in (float). In the JackpotParty texture setup they show up on nearly every PhantomTexture call, and they make the lines harder to read and compare with their neighbours, which already pass plain 1280, 720. Please remove these redundant casts so the code reads cleanly. Nothing should change: every texture, position, scale, alpha and timing value must stay exactly what it is now.

In InitPhantomTextures for JackpotParty, the reel plate, the pick-em background and meters, and all ten multiplier bubble textures are built with new PhantomTexture(jsonData, name, (int)(1280), (int)(720)). The help screen textures just below are built with 1280, 720 and no cast. The literals 1280 and 720 are already of type int, so casting them to int does nothing. The extra parentheses look like leftovers from an expression that once did arithmetic here. As things stand, the file mixes two styles for the same call.

The fix is to pass the bare literals. I could instead add a named size for the 1280×720 dimensions, since the code seems to use it everywhere. That would be a bigger change with a new identifier and a wider reach, though, and the help screen lines already show the bare-literal style as the accepted one. Matching them is the smallest change that keeps everything consistent. I am leaving the cascade arrow textures alone. They use a different constructor with fractional UVs and a PhantomRect, and they have no cast to remove.

The same cleanup applies to float literals elsewhere in the slot code. In ExoticTreasures, SetMidPosition takes (float)(0.3638889f ). A base slot file sets yScale from (float)0.88f. In EnchantedKingdom, the win animation alpha divides by ((float)12.0f). LadyGodiva has two ternaries with (float)1500.0F and (float)1000.0F. In each case the literal already carries the f/F suffix, so the cast does nothing. In the alpha calculation I keep the cast on currentWinAnimFrame, although it is not needed: the 12.0f literal alone already makes the division floating point. Only the cast on the literal goes. The remaining parentheses around 12.0f are harmless, so I leave them. For the LadyGodiva ternaries, both branches are float literals, so the result type is float with or without the cast, and the assignment to fTimeToTransitionOutOf is unchanged.

The edge cases are about types. Removing a cast must never change which overload runs or how arithmetic is done. For PhantomTexture, the argument types stay int, so the same constructor overload applies. For the float sites, every literal stays float because of its suffix. The values must match to the bit. For example, 0.3638889f stays exactly as written, and I must not touch its digits when I strip the cast. I also want to avoid reformatting other code on these lines, such as the mixed tab and space indentation, so the change stays easy to review.

While I am doing this, I should search the solution for other redundant casts on suffixed literals or on int literals, such as (float)N.Nf and (int)(NNN). That way the cleanup is complete rather than partial. Any hit where the cast actually changes meaning, such as narrowing a double or forcing floating-point division on an int expression, has to stay.

There is no behaviour to test directly, because the compiled output should be the same. The best check is that the build succeeds with no new warnings, and that the help screens, pick-em feature screens, multiplier bubbles, anticipation scaling, win animation fade and bonus transition timings all look and behave as before. A simple test could assert that the JackpotParty textures are created with 1280×720 dimensions and that the LadyGodiva bonus transition times stay 10 with insta-spins and 1500 or 1000 without.